When someone opens a file download link and is sent on to register or sign in, they should come back to that file's download landing page afterwards. The return address built for them today does not lead there, so they lose their way back to the file.

Both places that build a return address ask Url.HttpRouteUrl for the "FileDownloadLandingPage" route. One is the registration view model, where the recipient's address is prefilled and read-only. The other is the model.ReturnUrl set when folder is not null. Both pass the value under the name id, once as new { id } and once as new { id = folder }. The landing page route is probably templated as File/{folder}. If so, the id value does not fill the template: the URL either ends up with a query string instead of the path segment, or is not generated at all. Either way it does not point at the landing page.

I could rename the route parameter to id instead. But the download action and other callers probably bind to folder, so renaming would spread further than needed. It is simpler to pass the value as folder at these two call sites and keep the existing null guard on folder.

A test should check that the generated ReturnUrl is the File/{value} path itself, with no query string and not null.